The KDJ indicator code keeps its running highest and lowest values as class fields. That state only matters while CalcKdjData runs, but it stays around afterwards and can be touched from elsewhere in the class. I want this temporary state confined to the calculation itself.

Right now the class declares `highest` and `lowest` as private fields next to the polyline plotters. CalcKdjData resets them to double.MinValue and double.MaxValue at the start, then updates them while it iterates over candleSeriesData.points. Because they are fields, their values outlive each call. They also widen the object's state for no reason, and two overlapping calls on the same instance could probably interfere with each other. The reset at the top suggests they were only ever meant to hold per-call working values.

The fix is to declare them as locals at the top of CalcKdjData with the same initial values and drop the fields. Keeping the fields and merely documenting them would leave the shared state in place. Before removing the fields I still need to check that no other member of the class reads `highest` or `lowest`. If none does, the computed KDJ results should stay identical, and a test comparing kdj_dic output for a known candle set before and after the change would pin that down.